Several generated entity files point readers to the "built" copy of a type by file name, such as IGraphics.2.cs or IGraphics.3.cs. Those numbered names no longer say what a file holds, so the pointers are hard to follow. The comments should name the files that actually contain those types now.

In this file, the summaries on IBackgroundEffectInvert and ICutOutFill send the reader to IGraphics.2.cs and IGraphics.3.cs. Other files do the same in their LEGACY_ENTITY_GENERATION comments, and they also point at IGraphics.4.cs, IGraphics.5.cs and IGraphics.6.2.cs. The numbered IGraphics parts are being replaced by files named for what they hold. After that, the number-based pointers lead nowhere.

I map each old name to its new one. 2 becomes IGraphics.Types.StrokeTextAndBackgroundEffects.cs and 3 becomes IGraphics.Types.IText.Types.AttributesThroughLineFillMask.cs. 4 becomes IGraphics.Types.FillTypeCasesAndShapeTypes.cs, 5 becomes IGraphics.Types.ContentTypeFactoryThroughAdditionalDataExtension.cs, and 6.2 becomes IGraphics.Types.IColorStopAndIPath.cs. I apply the same mapping in every file so the references stay consistent. Only comment text changes, and the code inside the #if blocks stays as it is, so compilation is unaffected. Nothing can be tested at runtime, but a search for "IGraphics.[0-9]" across the project should still be run to make sure no old reference is left.